The helper in this dialog that strips disallowed characters from the output file name prefix and suffix has a name that reads like a yes/no check. It actually returns the cleaned string. Anyone calling it or reading the TextChanged handlers is likely to misread what it does. Rename it so the name says that it transforms the text. Behaviour must stay exactly the same.

The private method IsMaskText takes a string, removes the blocked characters from it (dots and commas among them, per its summary), and returns the result. The "Is" prefix is the usual convention for a boolean predicate. So a line like txtPrefix.Text != this.IsMaskText(txtPrefix.Text) reads as if it compares text to a bool, when it really compares the text to its cleaned form. Renaming it to MaskText makes it read as a verb that produces masked text. I also considered a longer name such as GetMaskedText, but MaskText is the smallest rename that fixes the misleading prefix and keeps the name close to what readers already know.

The method body and its summary stay as they are. Only the declaration and the call sites change: two calls in the prefix TextChanged handler and two in txtSuffix_TextChanged. One suffix call uses this. and the other does not. I keep each as it is so the change stays a pure rename. The method is private, so no other file should refer to it. I'll still search the project for IsMaskText to be sure nothing else breaks. Since behaviour doesn't change, a test only needs to confirm that the same input still yields the same stripped output and that the caret still ends at the end of the text.